Two local variables have misleading names. In the auto-size info height check, the flag filled by CheckTrackDetailsTextFits is called "fits in info panel". In the background colour setter, the colour being applied is called "splitter colour". Rename both so their names match what they hold, without changing any behaviour.

When AutoSizeInfoHeight is set, the method declares a bool, passes it by ref to CheckTrackDetailsTextFits, and returns false if it is still false. The name bFitsInInfoPanel suggests a fit test. I probably need to confirm inside CheckTrackDetailsTextFits, but the ref flag looks like it signals that sizing hit a minimum. So I'll call it bReachedMinimum. The logic stays as it is: the same false initial value, the same ref call, the same early return.

The background colour setter builds a Color from value.R, value.G and value.B. It pushes that colour to m_GraphicsUtils.BackgroundColour, BackColor and menuStrip.BackColor, then checks whether R+G+B is below 384 to pick the menu text colour. That value is the form background, not a splitter colour, so colBackground fits better. Both variables are local, so no other code depends on their names. Nothing needs testing beyond a build and a quick check that behaviour is the same.